The add-in's Register and About ribbon commands are enabled but do nothing when clicked. Register should ask the user for a registration key and report whether it was accepted. About should show the add-in's name and version. Until then, users cannot register or check which version they run.

Today both commands have Updating handlers that set IsEnabled to true, so their buttons look live, but neither has an Executing handler. I'll add Register_Executing and About_Executing beside the existing handlers. For Register, Microsoft.VisualBasic's Interaction.InputBox is the smallest way to get one line of text without building a form. It returns an empty string when the box is cancelled, so I trim the answer and return early when it is blank. That way a cancel or a whitespace-only entry never reaches LicenseServer.Register. Otherwise I show "Key accepted." or "Key refused." in a MessageBox titled "Register". For About, I read the name and version from the executing assembly's GetName, so the text follows the build.

The file needs Windows.Forms, Licensing and Microsoft.VisualBasic imports, and the project probably needs a Microsoft.VisualBasic reference. I still need to check where the Executing events get wired to these handlers, probably during initialization. Tests should pin down the boxes each command opens, by title. Register with a real key should open two boxes titled "Register": the prompt and the result. A key of just a space should open only the prompt. About should open exactly one box, titled "About".